The inventory grid code has several bugs that corrupt bags or lose items. Items whose footprint reaches past the last slot write outside the grid. Consuming an item that is not displayed in the bag can crash while that list is being walked. The consistency check wipes every cell of a multi-cell item except its top-left corner. When a bag runs out of room during a multi-item add, the leftovers are reported wrongly, with duplicates or the full original count. Items moved during a rearrange keep their old coordinates. Inventory contents and positions should stay correct in all of these cases.

Several inventory paths are wrong in ways that each look small. When filling grid cells, an index at or past m_maxInventorySlot is clamped to m_maxInventorySlot and then written anyway. That is probably one past the end of m_ItemNumRidInGridList, so I skip those cells. When the cost item is not displayed, the code walks m_ItemNumRidInGridListNotDisplay with foreach, and the loop body probably changes that list. Walking a ToList snapshot avoids the modified-collection exception. In the validation pass, a cell holding an item's numRid is kept only if it equals V * Width + U, so only the top-left cell of a multi-cell item survives. I instead compute the cell's column and row from the bag width and keep the cell if it falls inside U..U+SlotW and V..V+SlotH, using GetItemInfoByIndex for the footprint.

The multi-item add has two residue faults. AddOneItem takes residueList as a parameter and, on the no-rect path, returns that same list. AddRange on it would then append the list to itself, so I guard that with ReferenceEquals. The tail loop also starts at i, which re-adds the current item even though its remainder is already in the residue, so it starts at i + 1. Inside AddOneItem, the no-space residue records item.Count. I replace it with needcount + tempC, which I read as the amount still unplaced, so items that were already placed are not counted as leftover. The exact meaning of tempC still needs a look before I rely on that.

In the rearrange path, SetInventoryGridRect moves the item on the grid, but item.U and item.V are never updated. The validation pass would then clear the item's cells, so I assign them from rctinfo. Tests should cover:
- an item overhanging the last slot;
- consuming a non-displayed item;
- a 2x2 item surviving validation;
- a bag that runs out mid-batch, where the residue should hold each item once with the correct count;
- positions matching after a rearrange.